The browser feature code, and at least one other shell file, carries casts that do nothing. Values are cast with `as` to a type they already are, or to a base type or interface they already satisfy. Examples are `PresentationSource.FromVisual(this) as PresentationSource`, `img as DependencyObject`, `this._listMain as Visual`, and `App.Shell as IInputElement`. These casts add noise, trigger analyzer warnings, and hide the real types. Readers may wonder whether a null result is possible. The casts should be cleaned out and behaviour should stay exactly the same.

Each of these `as` expressions converts a value to a type it already has, or to a base type or interface it implements. Such a conversion is an identity or implicit reference conversion. It can never produce null unless the source is already null. `PresentationSource.FromVisual` already returns `PresentationSource`. An `Image` is a `DependencyObject`. `_listMain` is passed where a `Visual` and an `IInputElement` are expected, and it is probably a `ListBox`, which satisfies both. `FindVisualParent<ListBoxItem>` is a generic helper, so it probably already returns `ListBoxItem` and needs no cast on its result. I will confirm its signature before relying on that. In the shell file, `App.Shell` is passed as the command target, and it is probably a window that implements `IInputElement`.

Dropping the casts therefore leaves the compiled semantics unchanged. Overload resolution deserves a check. `VisualTreeHelper.HitTest` and `e.GetPosition` take `Visual` and `IInputElement` respectively. Passing the concrete type should still bind to the same overloads, because no more specific overload takes the `ListBox` type. `Execute(null, App.Shell)` likewise still binds to the `IInputElement` parameter. I am not changing any logic, including the unchecked dereference of `presentationSource.CompositionTarget`. That is a separate matter from cast cleanup.

Other files in the codebase carry the same pattern, and I will sweep them consistently. No new test is really needed. The build should compile without new warnings. The existing behaviour around item click handling, the Zuma scaling path, and scroll hit-testing should still pass whatever coverage exists. A reviewer mainly needs to confirm that every removed cast was an upcast or an identity cast, and never a genuine downcast whose null result was being tested.